The teammate screens can't yet be reached from every place the design promises, and the teammate detail panel is out of step with the design. Upgrading teammates should be possible straight from the culture jump panel and from the account level-up popup. From the teammate detail, "change gun" should open the weapons library. The store's daily deals, such as the medic offer, need a detail button that shows the teammate's stats without upgrade controls and closes straight back to the store. Crit is no longer shown on the detail panel. Tests should cover all of this.

Today the teammates tests cover only one route into the teammates view, the one the existing test already uses. The detail view test expects seven stat fields, including a crit text reading "5%" at level 1 and "6%" after one upgrade. The design drops crit from that panel. The wanted stats are level, HP, attack, defense, heal and upgrade cost, reading 1, 80, 8, 4, 1, 100 and then 2, 95, 10, 5, 1.5, 200 after one upgrade. I need to stop asserting on CritText so the test describes the panel we actually want. The hotfix view probably needs the crit field removed or hidden to match; I still need to check that.

There are also two missing entry points. I want to open UICultureJumpView through ETModel.Game.Hotfix.ShowViewData and press its UpgradeTeammatesButton, and the teammates view should then show. I also want AccountMgr.AddExp(300) to raise the account level so UIAccountUpgradeView appears, and its GoButton should land on the same teammates view. Between the two checks I close the view with its CloseButton. That way the second assertion proves the GoButton reopened it and isn't just seeing a view that was still open. From the detail view, ChangeGunButton should show UIWeaponsLibraryView. The wiring for each of these buttons lives in the hotfix views and still needs a look. Each button may lack a listener, or may open the wrong view.

The bigger piece is the store daily deal. Each daily item needs a DetailButton that opens the teammate description. The code suggests two ways to do this. One is to write a separate read-only description view. The other is to reuse UITeammatesDescView with a flag that marks it as description-only. I prefer reusing the existing view. Its model, stats and name fields already bind to teammate data, so a second view would duplicate all of that. In description-only mode the view should hide ProUpgradeButton and show the teammate at level 1. For the medic offer that means level "1", HP "90" and the name "战地治疗".

Closing is the edge case that matters most. From the teammates list, CloseButton already returns to the list. From the store, closing must not create or show UITeammatesView at all. The test pins this by asserting that the view does not exist, which is stronger than asserting it is hidden. The mode must also not leak. If a player later opens the same view from the teammates list, the upgrade button has to come back. So the flag should be set every time the view is shown, not only the first time.

The new test finds the medic card under DailyContent by its NameText being "医疗兵特惠". It presses DetailButton, checks the desc-only flag, the three texts and the hidden upgrade button, then closes. The upgrade-route test checks IsShow after each entry point. The detail test keeps its existing colour check on HpText and its "物品不足" tip after the second upgrade, now with six stats instead of seven.